In the password dialog, every keystroke in the password box is written straight into the caller's settings. If the user types something and then presses Annulla, the caller still ends up with the edited password. Cancelling should leave the stored password exactly as it was.

Right now `TxtPSW_TextChanged` copies `TxtPSW.Text` into `Loc_Str.parametri.Password` on every edit. Its own comment says the change reaches the caller even when Annulla closes the dialog. `inizializza` receives the caller's `Parametri_Radio_Cassetto` and fills the box from its password. The constructor also assigns a placeholder `New Parametri_Radio_Cassetto` to `Loc_Str`. That placeholder exists only so the handler has a target if the text changes before `inizializza` runs. The root cause is that live write-through. Trying to undo edits on Annulla would be fragile, so I'll delete the handler. Once it is gone, the placeholder has no purpose, and I'll remove it as well.

The OK path still needs a look. It should commit the typed password to `Loc_Str` itself, or the caller should read `TxtPSW` when the result is OK. Otherwise the password can no longer be changed at all. I also need to check that nothing else uses `Loc_Str` before `inizializza` now that it starts as Nothing. A test should open the dialog, change the text and cancel, then assert the caller's password is unchanged. It should also confirm that OK still saves the new value.